Several interop wrappers under GameCore.HotUpdate.ReduxUI name the same shared types in different ways. This one spells them as global::ClickThroughMode, global::BaseReduxState, global::Data_Web_FuelGenerator_Item and global::Data_Web_FuelGenerator_FuelItem. Sibling files use UI.Vuplex.ClickThroughMode, Redux.Data.BaseReduxState, Redux.BaseReduxState, or dotted Data.* names. These spellings cannot all point at the real declarations.

The fuel generator wrapper should refer to these types the same way the rest of the project does. Its ClickThrough and OnBindView overrides should then match the base WebUIVm members, and its list and replace-event handlers should take the element types the state actually holds. Only then does the project build consistently.

This wrapper roots four kinds of type references at the global namespace. They are the ClickThrough property and its unbox cast, the OnBindView parameter, and the generic arguments of UpdateBagItems, UpdateFuelItems and the two replace-event handlers _OnBindView_b__17 and _OnBindView_b__20. A global:: prefix binds only to a type declared in the root namespace. The sibling wrappers disagree about where ClickThroughMode and BaseReduxState live, so at least some of these spellings name something that is not the real declaration. For the overrides that is fatal. ClickThrough and OnBindView must match the base member's types exactly, or the compiler rejects them as not overriding anything.

I could qualify each type with what I believe is its true namespace. The neighbouring files are the reason I won't. One says UI.Vuplex, another Redux.Data, another Redux, and the data types are moving from dotted Data.* paths to flat Data_* names. Guessing one more explicit path would just add a fifth variant. I'll write the bare names and let them resolve through the file's namespace and using directives, as the sibling files are being changed to do. The answer about where each type lives then stays in one place.

I'll leave the qualification alone where it is unambiguous. ObservableCollections, R3.DisposableBuilder and the Il2CppInterop attributes keep their global:: prefixes. The marshalling bodies don't change either: the argument buffers, the unboxing of the replace event, and the unbox of the returned enum stay as they are. Only the type names in the signatures and in the ClickThroughMode pointer cast change.

There are risks. Bare names can become ambiguous if two ClickThroughMode or BaseReduxState types are visible through different usings. I need to check that exactly one of each is in scope here, and that it is the same type the base WebUIVm uses. The ClickThrough getter reinterprets the unboxed pointer as the enum, so the type it resolves to must have the same underlying size as the runtime enum. I also need to confirm that Data_Web_FuelGenerator_Item and Data_Web_FuelGenerator_FuelItem resolve to the types the state's observable lists actually hold. If they don't, the handlers will compile against one type while the state is built from another. Some files may need a using directive added; one sibling already gains a using for Il2CppInterop.Common.Attributes. The remaining ReduxUI wrappers that still use the global:: form or the dotted Data.* form need the same treatment.

A test should, first of all, build the project with these wrappers together. It should confirm that ClickThrough and OnBindView still override the WebUIVm members rather than hiding them. At runtime, reading ClickThrough through the wrapper should return the same enum value the native side reports. The bag and fuel list updates, plus the replace handlers, should accept the collections and events coming from the fuel generator state without type mismatches.